Several UI test classes each build their own copy of the same setup. One class sets up the invoice workspace, another the list with its document pane, and each has its own helpers to pick a row, find a field or list the invoices. These copies have started to drift. Only one variant of "pick an invoice" waits for the field panel's delayed load, and one test builds its form inline to get a load-before-show order. The field-search tests and the OCR-optimise test should share the fixtures of the document and list-job test classes. Behaviour under test must not change.

The field-search tests are a class of their own on top of FreshServerTests. They keep their own M, their own Id for the test guids, and their own Pick, which sets the active row and then spins while M.FrontFields.DelayedData is enabled. DocumentsTests has a near twin of Pick that does not wait. Its Open does the waiting after calling Pick. The document-type lookup digs through FrontFields.Fields.FieldControls by column name, which is what the Fields() dictionary in DocumentsTests already gives. The OCR test builds a whole form, server sign-in, tree, list and ctrldocument pane by hand, although ListJobTests already has Open and OpenWithDocumentPane for the same layout.

I will make the field-search file another part of DocumentsTests and drop its private M, Id and Pick. The shared Pick then has to wait for the delayed timer itself. I move that loop out of Open into Pick, so every caller sees the fields loaded and Open behaves as before. The Folder helper from this file then becomes available to Reloaded, which until now selects "All invoices" in the tree by hand. Its own Listed I rename to ListedInvoices so it cannot collide with, or be confused with, a helper of the same name, such as the Listed that ListJobTests uses. I still need to check that the field-search tests set up M through the shared path, and that the guid helper in DocumentsTests matches the removed Id.

For the OCR test, OpenWithDocumentPane has to hand back the pane so the test can find btnOptimizeOCR on it. The approve-and-pay test builds its form inline only to load the folder before showing the form, as the workspace does at start. I would rather give Open an optional switch for that order than keep a second copy of the setup. The two are not quite the same: the OCR pane is now 250 high rather than 450 and is initialised with Guid.Empty. The test should still find the toolbar button regardless.

No new assertions are needed. The existing tests pin the behaviour: document type stored and reloaded, F3 search results, optimise visibility per invoice, and approve-and-pay availability. They must all pass unchanged on the shared fixtures.